Two problems in the config service. After the user folder is changed, values set afterwards still go to the old folder's settings. And when reading a variable fails and the exception is swallowed, the caller gets the type default (e.g. 0) instead of the default value they passed. Both should behave as a caller would expect.

When MakeConfigBase gets a new userPath, it updates MachineSettings with the new UserPath. But the cached _userSettings layer stays open on the previous user folder, so SetVariable keeps writing to the old GebruikersInstellingen.xml. The fix is to drop the cache to null right where the path is set, so the next access reopens the layer from the new folder. Expanding the path for the directory check stays as it is. In GetVariable's catch, when RaiseException is false, the method returns default. The comment there treats this as intended, but callers pass defaultValue exactly so it comes back on failure. I'll return defaultValue and remove the comment.

The existing test asserts 0 for GetVariable("Count", 7) on an uninitialized config. It needs to expect 7. The user-path test should set Width to 5, switch to a fresh "other-user" folder, set Width to 6, and check that the new folder's file holds "6" under General.General.Width.